Status effects meant to last only until the end of the current turn are never cleared by the end-of-turn expiry logic. Meanwhile, effects whose duration is Unknown get treated as if they expire. Several enum member references also don't match how the members are spelled, so the match logic won't build. Turn-limited effects need to expire on the turn they are supposed to, and the code needs to compile again.

The expiry decision is made in two places. One is a forward loop that collects keys into toRemove. The other is a reverse loop that moves entries into expired and calls RemoveAt. Both use the same condition. UntilEndOfNextTurn expires once currentTurnCount - turnApplied is at least 2, so an effect applied on turn 5 goes on turn 7. The second branch of the condition is Unknown, which looks like the wrong member. Nothing ever matches UntilEndOfThisTurn, so those effects linger, and Unknown effects get dropped as if they had a real duration. I could keep Unknown and add UntilEndOfThisTurn beside it. I'd rather not let an unset duration quietly act as "expire now", because that hides bad effect data. Both sites must change together so they don't disagree. Since && binds tighter than ||, the this-turn branch does not depend on the turn count: it expires on whatever pass evaluates it.

RemoveStatusEffectsByApplicationType compares playerSubset against EntityCategoryPlayerSubset.None. That spelling probably doesn't match the declared member, and sibling files have the same problem with other None members. Those need the same treatment, and the remaining call sites still need a look. Tests should pin down these cases:
- a this-turn effect is gone after the expiry pass;
- a next-turn effect applied on turn 5 survives turn 6 and is gone on turn 7;
- the NONE subset removes matching effects no matter who applied them.